The ShenWangLiLian panel is hard to read because its local variables have meaningless names. In Awake and in the three loops that build the reward rows, the tag component is called obj or obj1, and the table row is called data1. None of these names says what the value is. Anyone reading or reviewing the row-building code has to trace each assignment back to find out. Please give these locals descriptive names that reflect the tag component and the row data, and use them consistently across all four places. Behaviour must stay exactly the same.

Right now Awake calls CheckAndAddComp<ShenWangLiLianTag> on m_Tag and stores the result in a local called obj. It then fills in that component's fields by finding child objects: Item, ItemList, Top/DicStr, Top/Icon, Top/Label, Top/MoneyNum, and the three Right states. It also assigns m_Effect and calls ProcessInit. Further down, three loops walk the Tab_ShenWangLiLian data. Each loop decides nCurType for every row. It is 1 if the MDI_ShenWangAward bit is set for that ID, and otherwise, in the first two loops, it comes from GetStage on GoalType and GoalNum. The first loop builds rows with nCurType 2, the second builds rows with 3, and the third builds the rows already marked 1. Only the first loop counts ALLTypeNum and nMark. In each of these loops the row is called data1 and the added tag is called obj1.

The problem is readability, not behaviour. obj, obj1 and data1 carry no meaning, so each time a reader has to work out that obj1 is a ShenWangLiLianTag and data1 is a Tab_ShenWangLiLian. The suffix "1" suggests there is also a data0 or obj0, and there isn't one. I'll call the component liLianTag everywhere and the row liLianData. That matches the class and table names without being as long as the full type name.

The code itself points to a bigger option. The same eleven-line block that finds children and fills the tag appears four times, and the three loops are nearly identical apart from which nCurType they accept. Moving that into a helper, or making one pass that sorts rows into buckets, would cut a lot of code. I'm choosing not to do that here. That would change structure, and the task is a pure rename that should be easy to review and carry no risk. The loop order is also what sets the display order in m_Grid, so any merge would need its own careful check. Leaving the blocks duplicated keeps this change mechanical.

Scoping is the thing to watch. Each liLianTag and liLianData is declared inside its own loop body or if block, and Awake's liLianTag is inside Awake. So reusing the same names in four places causes no conflicts. I'll still make sure the class has no field called liLianTag or liLianData. If it did, the locals would hide the field and make the code harder to follow again. The loops also use go_choose, ie1, nCurType, nMark and ALLTypeNum. Those names stay as they are, so the rename shouldn't touch them. I also need to catch every use of the old names, not just the declaration. That includes liLianData.ID in the bit check and in InitTag, and GoalType and GoalNum in GetStage. A missed reference would fail to compile, so the compiler will point out any gap.

Nothing outside these methods needs to change. The locals aren't visible elsewhere, and the ShenWangLiLianTag fields being assigned keep their names. Event registration in Awake and the calls to HandleOnEnable stay as they are.

To check the result, the compiled behaviour should match what it was before. Opening the panel should show the same rows in the same order: stage 2 first, then stage 3, then claimed rows. Each row should show the same InitTag type and ID. The nMark and ALLTypeNum counts should also be the same. A quick manual check of the panel with a mix of claimed and unclaimed entries would confirm this.